On Linux under Mono, "BrariZoControl showconfig" does not open the admin page in a browser, because the way it opens a URL only works on Windows. It should use the desktop's usual URL opener there. If opening fails, the command should end with that error rather than swallow it.

Today showconfig connects a TcpClient to the admin end point only to prove the server is listening, closes it, and then calls Process.Start on the bare http or https URL, all inside the try of its wait loop. On Windows the shell resolves a URL to the browser. Under Mono on Unix there is no such shell association, so the start fails. Because the call sits inside that try, the loop's catch also handles its failure, probably as if the server were not up yet. I will build the URL once after the loop. When Environment.OSVersion.Platform is Unix I will start xdg-open with the URL as its argument; elsewhere I keep the plain start. An exception then reaches the outer catch and ends the command with its message. I still need to check how the loop exits when the server never answers, since the open now runs after it.

A test should put a fake xdg-open first on PATH. The script writes its arguments to a file. The test then runs showconfig against a started server and checks that the recorded URL is exactly "http://127.0.0.1:" plus the port plus "/". For that, the install helper's Run needs a way to put a folder ahead of PATH.